In per-call mode, each service call should be fully isolated from the others: its own channel proxy, including its own channel factory, cleaned up once the call ends. Single-channel mode should keep one proxy for all calls and drop it when the connection fails.

The header comment describes per-call mode as every call opening its own channel and closing it again. It says nothing about where that channel comes from, so the client probably keeps one factory and only the channel is per call. That leaves shared state between calls that are meant to be independent. If that factory goes bad, later calls are probably hit too. Giving each call its own proxy, with its own factory, and closing it after the call keeps calls apart. This is better than trying to repair or reuse a shared factory. Single-channel mode stays as it is: one proxy for all calls, dropped on a ConnectionFailureException, which still raises Faulted.

The client code, in files beyond this header, has to build and dispose the proxy per call. Cleanup must also run when a call throws, and a failed proxy probably needs aborting rather than a plain close. Tests should pin down the following:
- Two per-call invocations get distinct proxies.
- Each proxy is closed afterwards, even on error.
- Single-channel mode reuses one proxy.
- After a ConnectionFailureException, the kept proxy is dropped and Faulted fires.